The code that builds a new contractor's Kod pads the number with Convert.ToInt32(6). That is a needless conversion of a constant that is already an int, and it appears in two places. It should read plainly as padding to six digits. The generated codes must stay exactly the same.

In both places where a contractor code is made, the code takes the highest Autonumer, adds one, pads it on the left with zeros and puts czlonKodu in front. The width is passed as Convert.ToInt32(6). The literal 6 is already an int, so the conversion does nothing except make a reader wonder whether the width ever came from somewhere else. I am writing PadLeft(6, '0') directly. I am not pulling the width out into a shared constant, because only these two lines use it and nothing else appears to need it. The output is the same: with prefix "KON" and a maximum of 41 the result is still "KON000042". A number longer than six digits is still not cut, and the result is still not checked against DlugoscKod.

Autonumer, Pracownik and SubmitChanges keep their current order. A test should check a prefix with a small maximum, a case with no rows if that path exists, and a seven-digit number.